In the company list, the arrow keys do not move one record at a time. Under mono, pressing Down or Up can skip a record, because the list moves its own selection and the pageable subject then moves again. After a page loads, the subject's current item is not reliably the first row, and a filter that matches nothing can leave a stale current item. Each page load should select and make current its first row, or nothing if the page is empty. Each Up or Down press should move exactly one record, crossing page boundaries in both directions.

When the pageable subject changes page, it raises its page-index event, sets m_currentRecordIndex to 0 and raises PositionChanged. It never assigns CurrentItem, so the current item probably still points at a record from the previous page. After a filter with no matches, it can still hold an old record. I want the page change to set CurrentItem to CurrentView[0] when the view has rows and to null when it does not, before PositionChanged fires, so that listeners see the right record.

The double step comes from the list component. Its OnKeyDown already drives the subject, and that is what lets Down on the last row load the next page. Under mono, however, the base PreProcessMessage also moves the ListView's selection while WM_KEYDOWN is being pre-processed, so one press moves two records. I could drop the subject handling from OnKeyDown, but the ListView knows nothing about pages, so crossing a page boundary would stop working. Instead I will override PreProcessMessage to return false for WM_KEYDOWN with Up or Down, masking the key code with Keys.KeyCode, and pass every other message to the base. That leaves OnKeyDown as the only thing that moves the record.

The test has to imitate how the message loop delivers a key: pre-process first, then call WndProc only if pre-processing did not take the message. WndProc is protected, so the test reaches it through reflection. The list handles keys only when it is visible, so the view goes into a shown form.

The test should pin down several points. After filtering 60 companies, the current item is company 1 and only row 0 is selected. One Down selects row 1. Fifty Downs in total reach page index 1, where company 51 is current and row 0 is selected. One Up returns to page 0 with row 49 selected. A filter that matches nothing leaves CurrentItem null. A small helper collects the indexes of the selected rows so that each assertion checks that exactly one row is selected.